Only the splash screen and main menu scenes are registered, so loading the cutscene menu or the level menu finds nothing and the game cannot move past the main menu. Both scenes should exist and load by those names, even if the level map is still empty.

Today the registration method calls Engine.RegisterScene for "splashScreen" and "mainMenu" only. Anything that asks the engine for "cutsceneMenu" or "levelMenu", probably the main menu's start flow, has no scene to build. The cutscene scene's builder, CutsceneMenuScene, is being written next to the main menu scene in the other partial file. I register it here under "cutsceneMenu" and register "levelMenu" beside it, so every name lives in the one list.

The level map's real contents belong to a later piece of work. For now I give LevelMenuScene the same two cameras the other scenes set up: GuiCamera plus a "Main Camera" tagged MainCamera with size Screen.height / 2f and depth 0. That way loading the scene does not leave it without a camera. The splash scene's promo helper stays off the level menu's camera. A test should load each registered name and check that both cameras exist.